In the web module, the "OK clicked" and "Stellen clicked" states in a controller are shared by all users. One user's click affects everyone else's requests. Each user's state needs to be kept separate. Separately, a failed rights check for a calendar entry action does not block the action.

Right now the controller keeps `isOKClicked` and `isStellenClicked` in static fields. A static field lives for the whole app domain, so every user and every request shares one value. When two people use the module at the same time, one person's click changes the other's flow. I want these to be scoped to the user. Turning each into a property backed by `Session` keeps every existing read and write compiling unchanged. A missing session key has to read as false, which matches the old default of an unset static bool. I considered `TempData`, but it is cleared after it is read, and these flags probably need to persist across more than one request.

While in here, I'm fixing one case. When `mgr.CheckCalendarEntryAction` fails, the method already sets a "no rights" error in `TempData["msg"]` but then returns true. That looks like success to the caller, so it should return false. I still need to check how the callers treat that return value. Tests should cover two things: two sessions keep independent flag values, and the no-rights path returns false along with the error message.